Reading a region into a bitmap writes the pixel data straight into the locked bitmap memory as if the rows were packed back to back. When the bitmap's row layout differs from that, the image comes out sheared or corrupted. The rendered region should come out correct whatever the bitmap's row layout is.

Right now the method locks the bitmap with LockBits and passes bitmapdata.Scan0 straight to readRegion. That pointer is written as one continuous block of region.Width × region.Height pixels. bitmapdata.Stride is never consulted. Any padding at the end of a row, or a negative stride for a bottom-up layout, puts the rows in the wrong place. Writing through a raw pointer also probably ties this path to a pointer-based overload that I'd rather not rely on.

My plan is to read into a managed int array sized Width × Height through the ReadRegion overload that takes a buffer and an offset. I then copy each row with Marshal.Copy to Scan0 + y × Stride. Doing it row by row keeps both padded and negative strides correct. The result from ReadRegion is still returned, and the finally block still unlocks the bitmap. One int per pixel assumes a 32-bit pixel format, which image.PixelFormat should probably be, and that needs a check. I also need to confirm System.Runtime.InteropServices is imported. A test should render a region with an odd width and compare pixels at the first and last column of several rows against the source, so that row misalignment shows up.